In the tag selection dialog, the OK button's enabled state does not follow what is actually ticked. When tags are picked through the bulk commands, or a selection is made without a tag grid event, OK stays out of sync. Unticking every tag on one tab disables OK even if tags are still ticked on another tab. A non-zero count on one tab also does not re-check the attribute ticks. Rebuilding the tabs leaves the old tab pages subscribed and undisposed. OK should reflect the real selection across all tabs, and rebuilding should clean up.

Today SelectTagsControlSelectionChanging only looks at the count of the control that raised the event. With a count of 1 or more it sets m_isSelectTags and stops there, so OK waits for the next attribute tick in the grid. With zero it disables OK outright, even when another tab still has ticked tags. The method that ends with SetAllTagsStatus(false) changes ticks without any grid event, and nothing re-evaluates OK afterwards.

I'll add a helper, HasSelectedTagsElsewhere, that walks m_selectedObjects and checks each TagDescriptorViewModel's IsSelected. It skips the tab whose first control is the sender, because that control's count is already in the event. It relies on m_selectedObjects and m_tabControl.TabPages being index-aligned, which I think the rebuild loop guarantees, but that needs a look. Once m_isSelectTags is set, I call AttributesGridCellValueChanged(m_attributesGrid, null) so that method's own logic decides OK rather than duplicating it. Passing null event args means I must check that the method tolerates a null e. After the bulk commands I recompute with a null sender, so every tab is counted.

When the tabs are rebuilt, I'll copy the old pages first, then clear them. For each old page I unhook SelectionChanging from its SelectTagsControl and dispose the page, so stale controls can't fire into the handler with indices that no longer match. Tests should cover three cases: deselecting everything on one tab while another keeps a tick leaves OK driven by the attribute grid, the bulk commands update OK immediately, and a rebuild leaves no old handlers attached.